The schedule list page needs to agree with the status values the schedule logic now writes. Cancelled entries are stored with the `Delete` status. The list page still checks against a differently named value, so it probably no longer builds. Even if it did, it would not show the warning icon (the `DeleteHS.png` image with the `ScheduleD0005` text) on cancelled entries.

The page's query-string checks also need to call the intended integer validator without any naming confusion. The result should be a list page that builds and flags cancelled schedules consistently with the other schedule pages.

When the page builds each row and the entry is not rendered as a link, it decides whether to show the delete warning icon. It does this by comparing the row's status string with `DataStatus.Deleted.ToString()`. The schedule logic now writes statuses as `Normal`, `Modified` and `Delete`; the cancel path sets `DataStatus.Delete`. So the comparison has to use `DataStatus.Delete`. If it kept the old member, the page probably wouldn't compile. If that name somehow survived, the string would never match what is stored, and cancelled entries would quietly lose their warning mark.

`initQueryString` validates `GroupID`, `Year`, `Month`, `Day` and `Page` with a bare `Validate.ValidateInteger(..., true)`. The file imports both `SYLAREL.AppCommon` and `PriteRex.TableUtility`, and it is probably one of these, or the `PriteRex` namespace itself, that makes `Validate` resolve ambiguously or to the wrong type. I'll write `SYLAREL.Core.Validate.ValidateInteger` out in full, the same as the schedule edit page does. I'll also drop the two usings, which I believe the file no longer needs. I prefer full qualification to a using alias, because it matches the sibling page and makes the call site unambiguous. The error thrown on failure stays as it is, with `AdminE0002` and `ErrorType.NotPermit`.

Before I drop the usings, I still need to check that nothing else in this file relies on them. I also need to search the rest of the project for any remaining `DataStatus.Deleted` references. The detail page was showing "変更されました" when it compared against `Delete`. It now compares against `Modified`, so its meaning lines up with this change.

A test should render the list with three rows, one each with status `Delete`, `Modified` and `Normal`. It should assert that only the `Delete` row carries the warning image and the `ScheduleD0005` alt text. Tests for the query string should confirm that a non-integer `GroupID` or `Page` still raises the `NotPermit` exception. They should also pin down what happens when a parameter is absent. The second argument `true` suggests that empty values are allowed, and that behaviour should not change.